When a SELECT statement fails to parse, the query builder should go back to the last valid statement. Today that only happens in builds with the provider parts enabled. Builds without them keep a half-parsed statement. The restore should work in every build, and the MySQL select parser and SQL generator should be available there too.

In the parse routine, the current statement is copied into oldSelectStatement before the text is parsed. In the catch block, after the abort check, that copy is written back into the QueryBuilder.SelectStatement. Both steps sit inside #if PROVIDER_PARTS. In a build without that symbol, nothing is saved and nothing is restored, so a ParserException leaves the statement partly filled. Because the save and the restore are guarded together, I remove both guards at once. Removing only one would leave either a copy that is never used or a restore from an empty copy.

This only helps if a select parser exists in those builds. In the MySQL provider, CreateSelectParser and CreateSqlGenerator, and the "SelectParser" and "SqlGenerator" cases that call them, also sit under PROVIDER_PARTS. I move the guard so those stay outside it while SyntaxParser and ExecutionPlan stay inside. I still need to check whether other providers do the same. A test should build without PROVIDER_PARTS, parse invalid SQL, and check that the earlier statement comes back.